The map's lives are only tested for regrowing while the map stays open. Two lives paths have no coverage.

The first is giving up a level. The life taken at the first move should stay lost, and only then should the regrow timer start.

The second is the app going to the background. Time spent paused should still count, so a life that falls due while paused is credited on resume.

Both are easy to break without anyone noticing. A player could then get a life back for nothing, or wait forever for one. These two paths need tests that pin them down.

The existing lives test in this class seeds LIVES through the Stored helper. It waits on the map and checks the label and the stored prefs. It never enters a level, never loses one, and never pauses the host. So two things have no coverage: that giving up turns a held life into a growing one, and that a due time passing while paused is honoured on resume.

For giving up, I need a level that ends quickly. PlayTests already handles this by leaving the saved game of level 3 with one move between two runs, and I'll reuse that approach. The first run starts level 3 from a data folder with PASSED_LEVEL 2 and lets it save. I then edit DATA_MAP in playerprefs.json so that "p" and "pa" are both 1. I'll do the edit through System.Text.Json.Nodes, because the first run wrote the file and rebuilding the whole JSON by hand would drop whatever else it stored.

The second run resumes the level and makes one move, which spends the last move. It reads LIVES, clicks ButtonGiveUp on the lose panel, shows the screen, and reads LIVES again. Before giving up I expect the held state: l is 2, i is 0, and the date is still DateTime's minimum, 01/01/0001. The lower cap shows the life is held, not growing. After giving up I expect the retry window's ButtonRetry, l still 2, and i 300. The date must no longer contain 0001, which proves the timer really started.

For the background case I seed LIVES with l 2, i 300, and a due time five seconds from now. I format that time with the invariant culture and MM/dd/yyyy HH:mm:ss so it parses the way the game stores it. The run reads LIVES, pauses, sleeps six seconds, resumes, and reads again. The first read should still show l 2. I compare it ignoring spaces, since that value comes straight from my seeded string. The second read should show l 3, meaning the life was credited on resume and not only through later ticks.

Splitting the output on "> prefs LIVES" keeps each read separate. Checking prefixes keeps the tests robust against the exact timestamps.